RndvSchAu still declares that it implements Common.Interfaces.IStatusChangingEntity, so generic status-change handling can pick it up as a status-changing entity. It should stop claiming that contract, while keeping every other interface it declares, so the declared contract matches what the entity supports.

Today RndvSchAu inherits BaseEntity and lists IEventRules, IFilterableEntity, IHasLocalizableValue, IAttributeEntity, the language interfaces, IEntity, IAuditable and IHasAuditableEntity on one line. IStatusChangingEntity is declared on a separate Implements line. Any code that checks for or casts to IStatusChangingEntity will treat this entity as status-changing, which is probably not intended. The narrowest fix is to drop that one declaration rather than add stub members or touch the shared interface, since other entities such as RndvRt and RndvScPa still rely on it.

In Visual Basic, dropping the declaration breaks any member that still says Implements IStatusChangingEntity.Something. So I need to find the members of this class that carry such clauses, for example LC or LC_VERSION if it has them, and trim those clauses. The members keep any other interface mappings. I also need to check callers that cast RndvSchAu to that interface, or collect status-changing types by reflection, so they do not fail at run time. A test should pin down two things: RndvSchAu is not assignable to IStatusChangingEntity, and it still implements each interface on the remaining declaration line.